The fittings list can't be trusted for fittings that have no material attached. Take a build section with two identical angle brackets and one anchor, none of them carrying a material. The result should be one row for the brackets with a count of 2, one row for the anchor with a count of 1, and an empty material column on both. Today such rows appear to leave the material and attribute fields unset, which may break reading or grouping of the rows. We want fittings without a material to list cleanly and count correctly, with a test that keeps it that way.

In the fittings pass of the table fill, each fitting row gets its unit ("Pieces"), storey and build-section fields. That happens before the row is held in rowList while its section and storey are processed. The tube rows in the same pass get the same treatment with "CentiMtr". Neither kind of row sets IsAttribute. The plain fitting row also never sets Material unless a material child supplies one. On a typed DataSet, an unset column holds DBNull. Reading it through the typed property probably throws. At the least it gives a null-like value where the list expects text. Any later check that groups equal fittings by name and material would then compare against nulls.

The fix belongs where the row is created. These rows are never attribute rows, so I set IsAttribute to false on the fitting row and on the tube row. I also set Material to an empty string on the fitting row. A material child, if there is one, can still overwrite it later in the same pass. Handling DBNull at every reader would also work, but those readers are spread out. An explicit default at creation time matches how Unit and the storey fields are already filled. I leave tube rows' Material alone. I only know the fitting row needs the empty default. Whether tubes need one too is still worth a look.

The edge case that matters is a fitting with no material child at all. It should produce "", not a missing value. Two fittings with the same name and no material must still be seen as equal and merged into one row with a count. A fitting with a different name must stay on its own row.

The test builds a small NCTreeStructW in memory. It has a storey "EG" with machine number 80001 and a build section "BA 1" with 80002. Under the build section go three 80605 fittings, "Winkel", "Winkel" and "Anker", on layers 101, 102 and 103. ListProjekt needs a ListDefaults.xml under Globals.mStandardPath. So the helper writes a minimal one into a temp directory, points the path there, and restores the path and deletes the directory in a finally block. A TreeView supplies the checked nodes, either the storey and build section or, in layer mode, layer nodes tagged with the layer numbers. I set mbLayer on the ProjInfo to match, assert that SetProjInfo succeeds, and call FillFittingsParts87.

The first test uses section mode. It should pin down exactly two rows. The first row has the first Winkel's tree id, name "Winkel", a count of 2 (a long), an empty Material, the build-section id and "BA 1". The second row has the Anker's id, its name and a count of 1. I compare the fields as object arrays so a wrong type, like int against long or null against "", fails loudly. The helper already accepts a layer list, so layer-mode cases can follow without more setup.